The role-assignment and vote-button code in the in-game manager is hard to read. Role indices are held in abbreviations like `wzrd`, `doc` and `vngfl`. The manager reference is called `IGM1`, and the current player is `myPlayer`. Anyone trying to work out how wizard, doctor and vengeful are chosen, or how the per-player buttons are built, has to decode these first. I want descriptive names throughout this code, matching the same role-picking logic elsewhere in the project. Behaviour must not change: roles, buttons and networking should work exactly as they do now.

The manager picks roles from the `selected` list. It draws a random index for the wizard, then loops to draw a doctor index and then a vengeful index. The loops re-roll only while the candidate collides with an earlier pick and `wzrd <= 3` holds. Later in the file, for each entry in `players`, it looks up the object named "Manager" and grabs its `InGameManager`. It then instantiates five copies of `playerUIButton` under the vote, kill, watch, heal and take-down bodies, spawns them, and calls `RpcAddButtons`. The RPC repeats the lookup to re-parent the buttons on clients and set their "Display Name" text.

Nothing is broken at runtime. The trouble is naming. `wzrd`, `doc` and `vngfl` are squeezed abbreviations, and the while conditions become dense enough that it is easy to misread which index is being compared. `IGM1` suggests there are several managers when there is only one lookup. `myPlayer` wrongly hints at the local client's own player rather than the current loop item. The same role-picking logic also exists in `AssignRole` with even less readable names (`t_a`, `t_b`, `t_c`). So I'll rename there too and use one vocabulary in both places: `wizardIndex`, `doctorIndex` and `vengefulIndex` for the indices, `manager` for the looked-up `InGameManager`, and `player` for the loop's current `PlayerController`. The same pass also covers a couple of small unclear or misspelled locals in `PlayerController` and `CloudsLoopNetwork`.

I'm doing a pure rename rather than also restructuring the selection, even though the code invites it. The loops start each index at 0 and compare against the earlier picks. In this file the re-roll is gated on the wizard index being at most 3, while in `AssignRole` it is gated on the doctor index. A starting value of 0 also means the doctor is simply `selected[0]` whenever the wizard index isn't 0. Those conditions probably deserve a separate look. Folding a logic change into a naming change would make both harder to review, so I'll carry every comparison over exactly, with only the identifiers substituted, including the `<= 3` bound and which index it applies to in each file.

The edge cases that matter are the renames themselves. In `RpcAddButtons` the parameter is already called `player`, so renaming the local `InGameManager` to `manager` there doesn't collide. In the spawning loop, `player` is a new local with no clash. The loop still reads `players[i].DisplayName` directly for the text labels, so that usage is unaffected. I'll check that the old identifiers are gone from every reference. A missed one would be a compile error rather than a silent change, which makes this fairly low-risk. Since all of these are locals and parameters, no serialized field names change, and scenes and prefabs shouldn't need touching.

Nothing outside these methods depends on the local names. The `RpcAddButtons` signature stays the same, so the networking side needs no updates. The only other edits are the parallel renames in `AssignRole`, `PlayerController` (the reveal-text instance) and `CloudsLoopNetwork` (the first cloud), done for consistency.

For verification, the project should compile cleanly. A networked session should then behave as before. Each role is still assigned from `selected`. Each player gets five buttons parented under the correct bodies on both server and clients, with the right display name. The first cloud still spawns and is tracked. If there is any test around role selection, it should pin down that the chosen wizard, doctor and vengeful come from `selected`, and that results are unchanged for a fixed random seed. That is the clearest evidence that the rename didn't alter the conditions.